When an administrator assigns roles to a user, the new user-role rows are stamped with "system_user" as their creator instead of the person who actually saved them. That leaves the audit trail of who granted which roles unusable. Role assignments should record the signed-in user as their creator. "system_user" should be used only when no one is signed in.

In UserRoleServices, SaveUserRolesAsync first clears the user's existing roles and then inserts the selected list. Every inserted row is stamped with a hard-coded performer of "system_user" and a single shared timestamp. The service does not know who is signed in, so the audit columns cannot be right. UserServices already gets CurrentUserService through its constructor. The role-menu save path is being moved to its current-user lookup with the same "system_user" fallback. I'll follow that pattern here. I'll inject CurrentUserService, await GetCurrentUserIdAsync, and fall back to "system_user" when it returns null so background or unauthenticated callers still get a value. The shared timestamp stays as it is.

Adding a constructor parameter means the DI registration probably resolves it automatically. Any code that builds UserRoleServices by hand still needs a check. A test should sign in as ADMIN, save two roles for a new user, then read them back and assert that every row's CreatedBy is "ADMIN".